The startup program is hard to read and review. The web application builder is held in a one-letter variable, the test-mode flag in the status endpoint has a cryptic abbreviation, the rejection status is a bare number, one options type is written out in full namespace form while its neighbours are not, and the helper that gives friendly names to split keys compares against literal strings that belong to the document splitter. I want the file to read clearly and keep those keys in step with the splitter. Startup, endpoints and responses must behave exactly as they do today.

Right now `Main` calls `WebApplication.CreateBuilder` and stores the result in `m`. Every later registration goes through `m.Services`, and the app itself comes from `m.Build()`. That covers the repositories, the live option wrappers, the spool sources, the email senders, the renderers, the hosted workers and the licence service. Someone skimming nearly thirty lines of `m.Services.AddSingleton` has to scroll back to learn what `m` is. The name `builder` is what ASP.NET Core code conventionally uses, so I'm renaming the variable everywhere it is used, including `builder.Host` for the Windows service and systemd setup and `builder.Configuration` for `cfg`. It is a local variable, so nothing outside `Main` can depend on its name.

The `/estado` handler has a similar problem. It computes `bool pru = !aj.UsarAs400` and then uses `pru` twice: to choose between "MODO PRUEBA" and the IBM i name, and to choose between "Carpeta de prueba" and "AS/400". Calling it `modoPrueba` makes both ternaries explain themselves. The negation and the two strings stay as they are, so the DTO comes out the same.

Two literals should be named values. The API-key middleware sets `ctx.Response.StatusCode = 401`. Using `StatusCodes.Status401Unauthorized` gives the same status but says what it means. The middleware condition and the "Clave de API incorrecta." body do not change. The helper `Nombre` maps "_TODO" to "(completo)" and "_INTERNO" to "(interno)". Those keys are produced by the document splitter, so the helper should reference `DocumentSplitter.Todo` and `DocumentSplitter.Interno` rather than repeat the strings. Otherwise a rename in the splitter would quietly break the labels here. One constraint matters: switch pattern arms need compile-time constants. Those members must be `const string`, not `static readonly`, or this will not compile. Their values must also stay exactly "_TODO" and "_INTERNO" so the output does not change. I still need to check that the splitter exposes them that way.

The `DirectorioOptions` registration is written as `NorveLor.Infrastructure.Ibmi.DirectorioOptions`, while every other options type uses its short name. The short form only compiles if that namespace is already imported or gets imported. That is probably already the case because the IBM i types are used nearby, but I'll confirm it. `StatusCodes` lives in `Microsoft.AspNetCore.Http`. A web project's implicit usings probably bring it in, but that needs the same check.

The `Rutas` base-path helper changes alongside this. It currently tests `string.IsNullOrEmpty(variable) is false`, and the plain `!` form is the idiomatic way to write it. The logic does not change: the `NORVELOR_BASE` variable is used only when it is non-empty and names an existing directory, and otherwise `AppContext.BaseDirectory` is used.

None of this should change observable behaviour, so the tests should lock in the current outputs. `/estado` should report "MODO PRUEBA" and "Carpeta de prueba" when `UsarAs400` is false, and the configured name and "AS/400" when it is true. A request under `/api` with a wrong `X-Api-Key` should still get 401 with the same body text. `Nombre` should still map the splitter's two special keys to "(completo)" and "(interno)" and return any other key unchanged. For `Rutas`, an unset or empty variable and a path to a missing directory should both fall back to the executable's folder.